The colour tables and frame-building code are cluttered with casts that do nothing. In the rainbow table, only the third argument of each `Color.FromRgb` call is cast to byte, and the first two are not, so readers wonder whether that argument is special. Similar no-op casts appear in array sizes, effect-table lookups and colour constants elsewhere. I want these noise casts gone so the code reads consistently and is easier to maintain. Every colour, frame size and effect choice must stay exactly as it is now.

The rainbow entry in the colour table builds each colour with `Color.FromRgb`. Only the blue argument carries a `(byte)` cast, as in `(byte)0x00`, `(byte)0x14` and `(byte)0xff`. The red and green arguments are bare literals. Every value in the table is a constant between 0 and 0xff. C# converts an in-range integer constant to byte implicitly, so the cast changes nothing, and the uneven pattern only suggests a difference that does not exist. Dropping the casts leaves each colour value the same and makes all three arguments look alike.

Other files have the same problem. They use `(byte)` on `FromRgb` arguments for black and for the primary colour list, and `(int)` on `region.MatrixX`/`MatrixY` when sizing arrays. They also use `(int)` on `ledParam.AvsMode` when indexing `AvsEffect`, a `(double)` on `interval` that is already multiplied by `2.0` or `3.0`, and an `as List<Color>` on the result of `LedInterface.DataToColorArray`. I want to clear these in the same pass so the style is consistent. Two of them only hold if a type assumption is true. `AvsMode` is probably already an int, and `DataToColorArray` probably already returns `List<Color>`. I still need to check both declarations. If `AvsMode` were an enum, dropping the index cast would not compile.

I could instead cast every argument to byte for symmetry. That adds noise where the compiler already does the work, so I prefer the bare literals, which match the calls that already use `FromRgb(0, 0, 0)`. I keep the literals as they are, hex where they are hex, and I keep the colour-name comments. The one limit is that a literal above 255 would not compile, with or without a cast. The table tops out at 0xff, so nothing trips it. For the `interval` change, `interval * 2.0` already promotes to double, so the truncating `(int)` gives the same step.

Because this is a no-op cleanup, a test should pin down that the rainbow table has the same colours in the same order. The Static and Wave frames for a fixed region and parameters should also come out pixel-for-pixel the same.